Splitting a PDF by barcode or by bookmarks has two faults. Output files are numbered in string order of their page-range keys, so a split starting on page 10 gets a lower number than one starting on page 2, and file names do not follow the document. Bookmark splitting also fails outright when two bookmarks produce the same range key, such as several bookmarks on one page or a last bookmark on the final page. I want output numbered in page order, and bookmark splitting to finish without errors on such documents.

Before writing files, the split routine sorts splitData with OrderBy on the key string and then assigns uniqueId in that order. Keys look like "2-3" or "10-12", so a culture-sensitive string sort puts "10-12" before "2-3", and the existing comment even admits it. The file names come from uniqueId, so they end up out of page order. I will sort by the integer before the first dash instead. Single-page keys with no dash still parse, because Split returns the whole string as element zero. This assumes every key begins with a number, which holds for the range keys I know of. The barcode helpers still need a look to confirm they never emit anything else, since int.Parse would throw on such a key.

In the bookmark helper, bookmarks.Add throws when a key already exists. That can happen when consecutive bookmarks share a page, giving the same single-page key, or when the final-page entry collides with one added earlier. I will switch both single-page inserts to TryAdd. The first bookmark to claim a page then keeps its title, and the duplicate is dropped silently. I prefer that to overwriting with the indexer, because the earlier title is the one a reader meets first on that page. The multi-page branch in the else is not part of this change.

Tests should check that a document split at pages 2 and 10 names its files in page order. They should also check that two bookmarks on the same page, or a final bookmark on the last page, complete without an exception and that the earlier title is kept.